At startup the app root registers its localization manager as a text provider, its audio manager under both audio interfaces, and its app tools as IAppTools. Each of these relies on a runtime cast that throws if an implementation lacks the interface. Localized string lookup and the console component's Awake use similar casts. A custom manager that misses an interface therefore compiles cleanly but breaks when services are built. I want the compiler to enforce these relationships, so a bad implementation fails at build time rather than at launch.

Today, building the services registers `_appTools.LocalizationManager` under `ILocalizationManager` and then casts it to `ITextProvider` for a second registration. The audio manager gets the same treatment for `IAudioManager`. `_appTools` is cast to `IAppTools`. The comments admit the localization and audio casts throw if the interface is missing. `GetLocalizedString` also casts to `ITextProvider`, and the console component's `Awake` casts `GetAppStateContext()` to `IAppServices` to reach `Console`. The root cause is that the declared types do not express relationships that the design assumes anyway.

Rather than keep the casts and add type checks with clearer error messages, I would make the contracts structural. `ILocalizationManager` probably needs to extend `ITextProvider`, and `IUnityAudioManager` needs to extend `IAudioManager`. The type of `_appTools` has to implement `IAppTools`, and `IUnityAppStateContext` has to expose `Console`, probably by extending `IAppServices`. Once that holds, the casts add nothing, so I drop them. I also trim the comments that warn about throwing. The registrations keep the same order and the same keys, so anything resolving `ITextProvider` or `IAudioManager` gets the same instance as before. When `_appTools` is null, `GetLocalizedString` still returns the id itself.

This has a cost. Any existing custom localization or audio manager that does not already implement the base interface will now stop compiling, and that is the intended effect. I still need to search for other casts of these kinds elsewhere in the project. A test should build the services and check two things. First, resolving `ITextProvider` gives the same object as `ILocalizationManager`. Second, `IAudioManager` gives the same object as `IUnityAudioManager`. It should also check that a lookup before services exist returns the raw id.